The details grid's cell double-click handler looks up the underlying data table row index twice, once in the delete path and once in the edit path, with the same expression. I want that lookup done once per double-click on a data row and shared by both paths. This keeps delete and edit in agreement and makes the handler easier to maintain, with no change in behaviour.

The handler skips header clicks (RowIndex below 0). For a data row it branches on the column name. In the "gcDelete" branch it resolves the clicked grid row to its DataRowView, finds that row's index in dtDetails, removes it, rebinds, recalculates totals and adjusts edit mode. In the edit branch it reads the line's values, sets IsEditDetails and sets GridDetailsIndex by repeating the same DataBoundItem-to-IndexOf expression. I'll compute the index once, right after the RowIndex guard and before any removal. The delete branch then uses it as it does now, and the edit branch assigns GridDetailsIndex from it. Index mapping through the bound row stays, rather than using e.RowIndex directly, because the grid's order may not match the table's if it is sorted.

One edge case needs a look. The cast and lookup now run for every double-click on a data row, not only in the two branches. If the grid shows a new-row placeholder, DataBoundItem could probably be null or a different type there, and the cast would now fail on columns that used to be ignored. A test should pin down that deleting a line and then editing a line still give the same GridDetailsIndex and the same removal as before. It should also cover double-clicking a non-action column on the last row.